The goods list ignores which unit is selected in the unit grid. It always shows the goods of the last unit row, and it queries once per unit row. Selecting a unit should show that unit's goods. This matters because users cannot browse goods by unit, and every search keystroke repeats the work for each unit.

Right now LOADDATA_HANGHOA walks every row of dgvNhomHangHoa in a while loop. Each pass reads the row's first cell as the id, runs a query, and replaces the goods grid's data source. Only the last pass is visible, so the user always sees the last unit's goods, whatever is selected. Because txtTimKiem_TextChanged reloads on each keystroke, every character typed also costs one query per unit row. I'll keep the body and drop the loop. I'll take the index from dgvNhomHangHoa.CurrentRow and fall back to 0 when there is no current row. The loop becomes a single if that keeps the bound check, so an empty unit grid still does nothing. I'll also update the two doc comments.

The tests depended on the old behaviour. AddGoods gave each unit a tick-based code so it would sort last. Now a test has to select its own unit, the way a user clicks it, before it touches the goods grid. That selection can use a key-based unit code. The tests that only add goods also need a unit with goods chosen first. A unit with no goods leaves the goods grid empty, and Mono's paint probably fails on that while a dialog is up. The tests should confirm that the grid shows the goods of the chosen unit.